When Get-XAAdministratorPrivilege is run without FolderPath for an administrator who is not a custom administrator, it should quietly list nothing, because such an administrator has no farm privileges of its own. It should not write a null or fail. The cmdlet's help should also say that only custom administrators have privileges to list.

Today, without FolderPath, the cmdlet passes admin.FarmPrivileges straight to WriteObject with enumeration turned on. The folder branch already checks FolderPrivileges for null before using it. The farm branch has no such check. My guess is that FarmPrivileges is null for administrators that are not custom, such as full or view-only ones, since their rights come from their type and not from a privilege list. In that case the cmdlet probably writes a null into the pipeline or trips over enumerating nothing.

I'll add the same null check the folder branch uses, so a null FarmPrivileges produces no output. I'll keep this in the cmdlet and not turn null into an empty list in the SDK object. Other callers may use the null to tell admin kinds apart, though that still needs a look. I'll also add a sentence to the summary saying only custom administrators have privileges of their own. A test should run the cmdlet against a non-custom administrator and expect an empty result with no error. It should also check that a custom administrator still gets its farm privileges.